The code in this file is very hard to read and review. Plain booleans are built by parsing lowercased strings. File-existence checks are turned into text and compared with "true". Format strings are lowercased and then tested for a leading 'd' to pick a branch. Drawing coordinates are written in hex. Locals have names like str2, str7 and num3 that say nothing. I want the same screens, numbers and text as today, written in plain, direct code, so that later fixes to the comet, odometer and angle logic are practical and reviewable.

Across these routines the code goes the long way round to express simple things. Menu and timer flags are set with bool.Parse("false".ToLower(cul)). The comet chart check turns File.Exists into a string, lowercases it twice, and compares it with "true". Coordinates such as 0xfe, 0x19, 0x70 and 0x41 sit next to decimal ones in the same calls. __main_odometer and __main_degreede assign "N2" or "D2", lowercased, to a variable and then test whether its first character is 'd' to decide between an int cast and a double. None of this adds behaviour. It only hides what the code does.

The reason the rewrite can be mechanical is that every one of these branches has a fixed outcome. "n2" never starts with 'd', so the odometer always takes the double path: Math.Abs of var__main_v_e formatted with two decimals. "d2" always starts with 'd', so degreede always casts to int and pads to two digits. The N and D specifiers are not case-sensitive, so writing "n2" and "d2" directly yields the same text. bool.Parse of a literal is just that literal. Comparing File.Exists(...).ToString() against "true" after lowercasing is just File.Exists(...). The hex constants convert exactly: 0xfe is 254, 0x19 is 25, 0x70/0x74/0x90/0x94 are 112/116/144/148, 0x69 is 105, 0x41 is 65, 0x1c/0x47 are 28/71, 0x34 is 52.

I could go further and stop storing intermediate values as strings that get parsed back, or drop the repeated (x == "" ? 0 : double.Parse(x, cul)) pattern. I'm deliberately not doing that yet. The string round-trips go through ToString(cul) and Parse, and changing them belongs in a separate, tested step. For now the variables stay strings and only get names: angle in the odometer, and degrees, minutes and seconds in degreede. The calculations keep their parenthesisation. In the next-perihelion branch I inline the three doubles into one expression. I keep the grouping jda + (pu * 365.25 + zt / 24.0) so the floating-point result is bit-identical before it goes to __main_jddatetime as a string.

Some edge cases need care. In degreede, the 59.9999 scale factors and the int truncation must survive unchanged, so 12.5 still yields 29 minutes, not 30. Zero must still take the "+" branch, and the negative path must still re-apply Math.Abs to degrees before formatting. In the odometer, the early return for |v_e| > 60 must still happen after speed.bmp is drawn and before the needle and number. Empty strings must still read as 0 wherever they did. The exception handling around each routine stays as it is.

The same clean-up probably applies to sibling files that share these patterns. Candidates are the bool.Parse literals on timers and menus, the LoadCSV calls that pass ","[0], the dateFormat and timeFormat strings built with Replace chains, and the moon-age and phase strings in __main_getmoondata. Those should use a plain ',' char, literal format strings and direct "n1" formatting. I still need to look through the remaining files for any other "N1"/"D2" first-character tests and string-compared booleans, so the codebase ends up consistent.

Tests should pin down output text rather than structure. For __main_degreede, inputs of 12.5, -5.25 and 0 should give exactly the strings produced now, including the sign, the ° and the two-digit padding. The odometer number should show the magnitude with two decimals for both positive and negative speeds, and nothing beyond ±60. The next-perihelion date should match for a sample jda, pu and zt. It is also worth checking that the comet chart is drawn only when comet.gif exists.